The BID grid needs more from the element info objects than they give today. Their texts (document, level, room, mark, system and so on) are read once, when the object is created, and cannot be read again after the model changes. A grid column cannot ask an element info for its value by the column's name, which grouping, filtering and sorting need. Elements from linked documents look the same as editable ones. There is also no single way to turn a list of elements into element infos while letting the host leave some elements out. All of this is wanted so the grid can build, refresh and protect its rows correctly.

Right now the constructor sets Element and, when initialize is true, calls the fourteen Set methods inline, from SetDocument through SetBid_Phase. Nothing else can call that block, so an element info cannot re-read its texts once they are stale. I move the block into a public Initialize method. The constructor calls it exactly as before, so existing callers behave the same, and the grid can call it again after an edit. I also add a ReadOnly flag that the grid can check before it writes a value. Whether the grid actually honours that flag is handled elsewhere and still needs a look.

For looking up a value by key, I could write a switch over the known column names. I prefer reflection instead. I strip the spaces from the key, so "Room Name" finds RoomName, and match property names case-insensitively. This way a text added later works without another edit. I return only string or int properties, so that Element and ReadOnly itself are never turned into text. A key such as "Read Only" therefore falls through to the parameter lookup. When no property matches, I look up a parameter on the element, then on its type. String parameters use AsString; other storage types use AsValueString, which gives the text with units. The method returns null when neither a property nor a parameter exists, and "" when one exists but is empty, so callers can tell a missing column from a blank one. The document argument is not used yet.

The conversion helper applies the filter only when one is given, builds each info with the requested initialize flag, and sets ReadOnly from e.Document.IsLinked. Tests should check several things: a spaced key maps to its property; an instance parameter wins over the type parameter; an unknown key gives null; a linked element comes out read-only; and a null filter keeps every element.